Sharing a screenshot on Android has two problems. Every share creates a full-screen texture that is never freed, so memory grows each time the user shares. The share intent also declares the image as JPEG while the saved file is a PNG, so receiving apps may mishandle or reject it. Shares should not leak memory and should be labelled correctly.

The share routine builds a Texture2D the size of the screen, reads the pixels into it, encodes it with EncodeToPNG and writes the bytes to a timestamped .png file under persistentDataPath. After that the texture is never used again, but nothing releases it. Unity does not reclaim textures through the garbage collector, so each share leaves a screen-sized texture behind. Once the PNG bytes exist, I can call Object.Destroy on the texture right away. Because the byte array is a separate copy, the file write that follows is unaffected.

The other problem is the setType call. It passes "image/jpeg" even though the file is PNG-encoded with a .png extension. I'll change it to "image/png" rather than switch the encoding to JPG, because the file name and the rest of the flow already assume PNG. A test should confirm that repeated shares don't increase the texture count and that the intent type matches the file.